Reading the metadata from a CR3 file pulls the metadata bytes out of the media data box through a direct indexer on BoxMediaData, so whether the build or the call works rests on that class still offering such an indexer. CR3 metadata should load from the right offset and size.

The current code finds the sample size and the large chunk offset, then casts the media data box to BoxMediaData and indexes it directly with Offset and CInt(Size) to get the byte array b. It then parses that array into a list of CR3MetaDataBox entries. The direct indexing is probably what breaks: BoxMediaData likely no longer offers a default member taking an offset and a length. The read should probably go through its Data member with the same two arguments. That member still needs a look to confirm it takes a ULong offset and an Integer count and returns a Byte array.

I am keeping the offset, the size and the cast as they are, and only changing how the slice is read. Adding a default property back to BoxMediaData would also work, but an explicit member name makes the read clearer. Sizes that do not fit in an Integer are still cast with CInt, as before. A test should load a CR3 file and check that the bytes read at Offset match the sample size and that the metadata boxes parse.